The deserializers in the Windows meta server module cast the version number from `ReadInt32` to `int` even though it is already an `int`. This redundant cast clutters the code and triggers analyzer warnings. It should go, with deserialization behaving exactly as it does now.

In `WinMetaServerServer`'s `Deserialize` and in `ServerDatabase.Deserialize`, the version is read with `reader.ReadInt32()` and then cast with `(int)`. The name suggests `ReadInt32` already returns an `int`, though I should confirm its signature on `TextDeserializer`. If it does, the cast is a no-op that only adds noise and an IDE "redundant cast" hint. Dropping it keeps the same value flowing into the `switch` and the `version == 0` check. The unexpected-version exception and the per-version constructors stay untouched.

The same cleanup belongs in the other redundant spots across the solution. These are the `.ToString()` on the `ControlA` string literal, the `(IDestination)` cast before `DeleteFolder`, `ProfileNames.ToArray()` passed to `writer.Write`, and `(Keys)` on `Control.ModifierKeys`. For the `Write` case, I need to check that removing `.ToArray()` still binds the same overload so the "BP" section's on-disk format is unchanged. There is nothing new to test beyond existing round-trip serialization passing as before.